A device cannot yet report the set of forms it offers. The form kinds are named for only two modes, not as combinable bits. We want the form kinds to work as flags, so a device can announce everything it provides, including product-specific kinds. The View menu's Basic/Normal switching must keep working exactly as it does today under the new kind names.

Today this control compares FormType against FormTypes.Full_Featured and FormTypes.Simple in three places. The first is where it builds the View menu entries, greying one entry depending on the current type. The other two are OnClickSimple and OnClickNormal, which call UpdateModeMenu and then ask Node.FormFactory for the other form. The storage side now treats FormTypes as a bit set: FormsAvailable masks a byte with TypeNormal and TypeSimple, and product kinds such as CrownProduct are combined into it. So the old member names go away, and every use here has to move to TypeNormal and TypeSimple.

I am keeping this a pure rename in this file. It is tempting to switch the equality checks to bit tests, but FormType on a single form is still one kind. Equality keeps the current behaviour, and the enable/disable pairing and the early return when already in the target mode stay as they are. Other controls and form factories probably still use the old names and need the same update. A test should pin down that TypeNormal and TypeSimple are distinct bits that FormsAvailable reads correctly. It should also check that combining them with product kinds does not make IsNormal or IsSimple report a kind that was never set.